A customer who has just signed up through Registrar.aspx has no district stored yet, and their profile page (Cliente/Default.aspx) breaks for them. Loading the page fails because it tries to look up a district that isn't there, and saving the profile fails too. Such a customer should be able to open their profile, see their current data, pick a department, province and district through the cascade, save, and have the chosen district stored. The profile test should cover this case and no longer assume a district is already set.

Right now the profile page's load routine fills the text boxes and the sex radio list, then calls `DistritoManager.Obtener(cliente.Distrito.IdDistrito)` with no check. When Registrar.aspx's first step leaves `IdDistrito` as NULL, `cliente.Distrito` is probably null, and that call throws. The save path does `cliente.Distrito.IdDistrito = ...`, which writes through the same possibly-null reference. So a fresh customer can neither view nor save the profile.

On load, I'll return right after the plain fields when `cliente.Distrito` is null. That leaves the location dropdowns at their defaults and doesn't invent a district. On save, I'll assign a new `Distrito` built from `ddlDistrito.SelectedValue` instead of mutating the existing object. That is correct whether or not one existed. Loading a default district would hide the missing data, so I won't do that. While I'm in the save path I'll also unfold the one-line email/Membership update into a block, which is only a readability change.

The existing test `PerfilGuardaDatosDistritoYFotoYLosMuestraDeNuevo` starts from a customer with Miraflores already set, so it never reaches this path. I'll null `IdDistrito` in the database before signing in, matching what registration leaves. With no district, Miraflores is no longer preselected, so that assertion goes. In its place I'll check that the department dropdown still offers Cusco, which proves the page rendered and the cascade is usable. At the end I'll extend the database check to include `IdDistrito`, so the test pins down that Wanchaq really got stored, not just that it is redisplayed.